In the Studio editor, a date/time picker placed on a screen cannot be configured. There is no menu command that opens its properties, so mode, format, theme, icon position, date bounds, recent range, maximum span and the start/end tags cannot be changed. The main window needs an Object menu with a Properties command. When exactly one date/time picker is selected in the active screen, the command should open its settings in a modal dialog with OK and Cancel. OK applies the edits and marks the screen as modified. Cancel leaves the object untouched.

The main form's menu strip has three top-level entries today: File (with save, a separator and Exit), Config (with the Linux version item) and Window. None of them reaches a selected object, so a date/time picker's ObjectArgs can only keep its defaults. The editing pieces are being built alongside this: a property page that loads and returns the args, and a dialog that hosts a page above OK and Cancel. What is missing is a way for the user to open them.

In the designer code I am declaring two internal fields, objectToolStripMenuItem and propertiesToolStripMenuItem, and creating both. I insert the Object menu into menuStrip1's items between File and Config, which is the usual place for an object-level menu. Object gets the text "&Object" and holds the Properties item in its drop-down. Properties gets the text "&Properties...", and its Click is wired to propertiesToolStripMenuItem_Click in the form's code. The ellipsis signals that a dialog follows. I follow the existing items' pattern of Name, Text and an event hookup. The fields are internal like the other menu items, so tests can get at them the same way they reach the rest of the menu.

The handler carries the behaviour. It returns without doing anything if there is no active FormEditGraphicFrame, if the selection count is not exactly 1, or if the selected object is not an ObjectDateTimePicker. I am not adding a generic per-type dispatch yet, because only the picker has a page. For the same reason I am not disabling the item when it does not apply. A silent no-op keeps the designer change small, although enabling the item based on the selection could come later. On OK the handler replaces picker.ObjectArgs with a fresh copy from the page and calls SetModified(true). Save now calls SetModified(false), so the " *" marker in the title clears.

Tests should pin down the following. Every field survives a round trip through SetObjectArgs and GetObjectArgs, and GetObjectArgs returns a new instance. Defaults come back unchanged. Choosing Object then Properties with one picker selected opens the modal dialog. OK applies the edits and marks the frame modified, while Cancel leaves both the args and the modified flag as they were. With no selection, or more than one object selected, no dialog opens.